The comments on the fight unit classes' SetTroop, ActiveFalse and the colouring loop describe a reuse scenario: SetTroop being called again later to bring hidden soldiers back, with pre-tinted bodies. Nothing confirms that such a later call happens. The comments should describe only what the code does, so readers don't rely on a reuse path that may not exist.

In FightUnit62, SetTroop re-enables all three soldiers, drops them from the highest index down according to strength, and then tints all three bodies with SwapColor.Show(troop.Faction). ActiveFalse waits 1.5 s and then hides the soldier. Those facts hold. The comments go further, though. They say the soldier is hidden rather than destroyed "so SetTroop can show it again", that a squad "that grew back after earlier losses shows again", and that hidden bodies are tinted so a later SetTroop finds them already coloured. Each of these assumes a second SetTroop call on a live unit. I have not confirmed that any caller does this, so the comments state a purpose as fact without support.

I will cut the justifications and keep the mechanics: enable all three first, trim from the top, keep active ones at 0..soldierCount-1, and tint all three bodies including hidden ones. I won't rewrite the comments to claim the opposite, because I haven't proved that reuse never happens either. The same wording is copied across the sibling FightUnit classes, in SetTroop, in the SoldierNum notes ("until SetTroop runs again") and in FightUnit73's deactivation comment, so all of them need the same edit. Only comments change, so no behaviour changes and no test is needed.